The screen tests keep their own copy of the scene boot, click and command-running helpers, and that copy duplicates what the shared host-driven test base already has. The screen tests should get all of these from the shared base, so every host-driven test suite drives the game the same way.

Today the shared base class, which the screen tests will probably inherit as HostPlayTest, has a protected Click and a Run it relies on. It also has BootReturningPlayer, which calls m_host.BuildScene() directly, twice. ScreenTests derives from ServerTest instead. It creates its own GameHost and defines private Boot, Click, Run and a static TopScreen that reads the last screen name from ScreenManager. Two copies of the same host plumbing can drift apart.

I'll add a protected Boot() that wraps m_host.BuildScene() and a protected static TopScreen() to the base class. That needs a using for UI. BootReturningPlayer will call Boot() so the scene is built through one path. ScreenTests then switches to HostPlayTest and drops its own field and helpers, along with the System.IO and Host usings it no longer needs. ScreenTests keeps its own BootReturningPlayer(int bestRound), which overloads the base's parameterless version rather than replacing it. The existing screen tests passing unchanged is the check that the shared helpers behave as the old private ones did.